On Mono, the receipts screen (supplier acceptance) shows the wrong lines in some cases. Suppose I click a later line of one receipt and then pick a receipt with fewer lines, or one with none. The lines grid can then fail on a list position that does not exist. After the lines load, the grid can also show the first line twice, the second time as an empty added row. Each receipt should show exactly its own lines whenever I move between receipts.

The lines source, mATERIALDOCLINEBindingSource, hangs off the receipts through "FK_MATERIALDOCLINE". RaiseListChangedEvents is off while the worker fills the data, and the load-complete code turns it back on and calls ResetBindings(false) on the UI thread. Mono's source probably raises MetaDataChanged before it clamps its position into the new, shorter list. So when I move from line 1 of a two-line receipt to a one-line one, the grid is told to go to a row that is gone. I subscribe to the CurrencyManager's MetaDataChanged. If Position is at or past Count, I call CurrencyManager.Refresh() then, so the position is valid before the grid acts on it. Under the condition, normal switches are left alone. Wrapping every selection change instead would touch much more code.

The second fault is in ResetBindings. The grid still holds only its new row, so Mono's DataGridView maps the first data line onto it and appends an empty row. I turn AllowUserToAddRows off around the reset and put back whatever value it had, so forms that don't allow adding keep that setting. The same MetaDataChanged guard probably belongs on the other lines sources built this way. A test should open a receipt, click a later line, switch to a receipt with fewer or no lines and back, and check the non-new rows each time.